When summoning a partner fails, the back and home buttons on the partner list screen stay disabled, so the player is stuck there. Any failed summon should leave navigation usable again, while a successful summon should still block leaving until the reveal is dismissed.

SendSummonPartnerPacket disables backButton and homeButton before it sends the request. Only OnSummonPartnerEffectButtonClickedToDo turns them back on, and that runs only after the summon reveal is dismissed. In the response switch, the -100502 and -100501 cases show an error window through NewMessageWindow.ErrorCode and then break. Nothing in the response path re-enables the buttons, so after any error the screen has no way out.

I will not re-enable the buttons at the top of the response handler, because the success path (code 0) has to stay blocked until the reveal closes. Instead, the two known error cases re-enable both buttons after showing the message, and a new default branch does the same for any other code. The switch may already have other explicit cases, and those probably need a look to make sure none of them leaves the buttons off. I will also correct the comment in SendSummonPartnerPacket. A test should check that -100501 and -100502 show the error and re-enable the buttons, that an unlisted nonzero code re-enables them, and that code 0 keeps them disabled.